Some of our backend web-console tests need to click the button or link in a particular grid row. Today that logic is written twice. One test class has its own private static helper that takes the browser session and the row text. Another test copies the same regex and postback code inline. The two copies can drift apart, and every new test of a grid row action has to copy the snippet again. I want a single shared way to "post back the command of the grid row showing this text" that any test using the web-console session can call.

In this test class, the static helper RowCommand takes a WebConsole.Session and a piece of row text. It HTML-decodes browser.Page and finds every "<tr ...>...</tr>" match with a singleline regex. It picks the first row whose text contains the given string and pulls the first __doPostBack target out of that row. It then posts that target as __EVENTTARGET with an empty __EVENTARGUMENT and returns the resulting page. In another test file the same two lines sit inline for the ">DEV-A<" device row. So the logic lives in two places, and only one of them is named.

The logic belongs to the session, because it only reads the session's current Page and calls its Post. I will make it a public instance method RowCommand(string rowText) on WebConsole.Session. That file needs a using System.Linq for the Cast/First calls. I prefer this to a static helper in a shared test base class, because not every test that drives a browser necessarily inherits from the same base. A method on the session is reachable wherever a session exists. The body stays the same apart from using WebUtility (already imported there) and the instance's own Page and Post.

Then every caller in this class becomes browser.RowCommand(...): the unlock-user test, the access-lock test, the connection-list test by IP, and the session test that passes ">" + user + "<". The inline copy in the device test collapses to one call. The behaviour has to stay exactly the same, including the edge cases. First() still throws if no row contains the text. The first matching row wins. Only the first __doPostBack in that row is used, and any row containing the text can match, which is why some callers wrap the text in ">...<" to avoid matching the "other" row. If a row has no postback link, the target will be empty, as before. The doc comment should say it works on the last page and takes the first button or link.

No new test is needed, since this is a pure refactor. The existing assertions already pin the behaviour: the row disappears from the returned page, sibling rows stay, and the database counts change as expected.